The wizard and manual-command code pass bare sentinel numbers such as -2, -1 and 50 as positions when blocking actuators. Readers cannot tell what each value means, and the same sentinel is repeated across files where it could drift. Each special position should have one clearly named, shared meaning, with no change in behaviour.

In this wizard presenter, the group step blocks the active actuators at activePosition and the rest at inactivePosition, both through Controller.Block with a literal -2 as the second position. The only clue to what -2 means is a comment. Other presenters use the same -2, manual commands use -1 to leave out position or angle, and the motor test passes 50. These are protocol sentinels repeated by hand, so a typo in one place would go unnoticed.

I will use named constants on Actuator, since the values belong to the actuator model that every caller already references: PositionSecure for -2, PositionStop for -1 and PositionTest for 50. The values must stay the same, so nothing sent to the controller changes. A private constant in each presenter would keep the duplication. Every call site in the other presenters and in the domain model has to switch at the same time. The comment stays valid. A test should pin the constants to -2, -1 and 50 and check that the Block arguments are unchanged.